In the loop that turns the Vars editor's "name value" lines into stored "name=value" text, the per-line variable is called `heap`. That name says nothing about what it holds, which makes the split logic harder to read. It should be named for what it is, with behaviour unchanged.

The loop skips blank lines, copies each line `s` into a local called `heap`, and scans it for the first space to set `location`. If `location` stays 0 the line is dropped. Otherwise it appends the part before the space, an '=', the rest after the space, and a newline to `sb`. The name `heap` is unclear. It is just the current line, so anyone reading the Substring arithmetic has to work that out first. I'll rename it to `line`, which also fits the comment above the loop that talks about "lines".

This is a pure rename, confined to the declaration, the loop bounds and index, and the two Substring calls. It introduces no shadowing within the lines involved. The comparisons, the `location == 0` check and the output format stay exactly as they are. Existing tests of this conversion should pass unchanged, for example "%a b c" becoming "%a=b c" and a line with no space being dropped. No new test is needed beyond confirming that.